The data model code refers to TDuplicates members by names that do not match the enum. Some places use DupIgnore, DupError and DupAccept, and others use bare Error and Accept. The enum's members are dupIgnore, dupError and dupAccept. The references need to name the real members so the data model builds again. Each list must keep its current duplicate handling: ignore, error or accept.

In this file, the lazily created Nodes and Signals lists and the per-kind ConnectiveList all pass TDuplicates.DupIgnore or TDuplicates.DupError. These names do not match the enum members, which are spelled in lowercase Delphi style as dupIgnore, dupError and dupAccept. The likely cause is that the names were written with a capital letter, or without the prefix, when the code was carried over. The fix is to use the exact member names and keep each list's current semantics. Nodes and the per-kind lists stay dupIgnore. Signals stays dupError, which is why AddSignal checks IndexOf before adding. I could add aliases on the enum instead, but that would leave two spellings in use, and the enum is probably defined outside this project.

The same mismatch turns up elsewhere in the namespace. The TStringList setups in ModelChanges and the constraint code use DupIgnore, and ConstraintGroups uses DupAccept. The document ID list uses Error, and the class member lists and the part list use Accept. All of these need the same mapping. I should also search the rest of the project for any remaining old spellings. Tests should check that Nodes ignores a repeated node, that adding a duplicate to Signals raises an error, and that ConstraintGroups keeps entries with equal keys.